Monster groups in battle are spaced by adding up the widths of the monsters that ChooseGroup returns for each group. The layout asks for that list with different filter settings than the code that decides which monsters count. The layout should be measured from the monsters that actually appear.

For each of the four monster groups (GROUP_ID 2 to 5), CPutMonster calls ChooseGroup with both boolean filter arguments set to false. It then sums, for each monster returned, the larger of MIN_GAP and its GetBtlChrWidth. The width of a group therefore depends on which characters ChooseGroup includes. With both filters off, the list probably includes monsters that should not take up space in the row. The result would be spacing that does not match what stands on screen.

The fix is to pass true for both filters, so only the monsters that should occupy the row are measured. The call signature stays the same and the rest of the loop is untouched. The targeting, AI and naming callers are being reworked in the same change, so I still need to check that they and the layout agree on which monsters count. A test should lay out a group that holds a monster these filters exclude, and check that the group's width leaves that monster out.